When a multi-line command is split and the window ends inside an unclosed double quote, the chunk is cut after the last closed quote pair. If no pair closed before it, splitting throws even when plain text precedes the open quote. Chunks should end just before the unclosed quote.

CheckDoubleQuoteParanthesis walks the window from startIdx and toggles `open` on each double quote. Today `endIndex` probably moves only when a quote closes, so the length it returns stops after the last closed pair. Two things go wrong. Any text between that pair and a later opening quote is pushed into the next chunk for no reason. Worse, a window like ab"cd, with no closed pair, yields length 0 and throws, even though "ab" could safely be sent on its own. The fix is to record `endIndex = i` when a quote opens. A quote that is later closed will move `endIndex` again in the closing branch, so only a quote left open at the end of the window decides the cut.

A quote at the very start of the window still gives 0 and throws. That is deliberate, and the summary comment is updated to explain why. Tests should check three cases. Text before an unclosed quote becomes its own chunk. A closed pair followed by text and then an open quote is cut just before that open quote. A window that begins with an unclosed quote still throws.